In the ragdoll track reader, the boolean named hasDead is true exactly when the stream has no death time. The name says the opposite of what the flag means, which invites mistakes. It should read correctly, match the other reader's naming, and keep behaviour identical.

When reading each track, the code reads an int count. A non-negative count means the older layout with no DeadAt field. A negative count encodes the real count as -rawCount - 1, followed by a DeadAt float. The flag hasDead is set to rawCount >= 0. So it is true for the layout that lacks a death time, and the code then sets DeadAt to Times[0]. The logic is right, but the name is inverted. Someone reading "if (!hasDead) read DeadAt" could easily "fix" it the wrong way.

I'll rename the flag to legacy, the term the TimelineClones reader already uses for the same layout check. That keeps both readers consistent. Inverting the meaning and flipping both conditions would also work, but it risks a logic slip for no gain. This is a pure rename: the conditions, the decoding, and the rule that empty legacy tracks keep DeadAt at -1 all stay as they are. A round-trip test should still cover both layouts: a legacy track gets DeadAt equal to its first time, a new track keeps its stored DeadAt, and an empty legacy track stays at -1.